In the Material toolkit resources, several template borders get their background from code that uses FrameworkElement.BackgroundProperty. These include the navigation tab bar tint and background borders, the top tab bar bottom borders and the chip state overlay. In WinUI, Background is not defined on FrameworkElement. These backgrounds therefore probably fail to build or fail to apply. The themed brushes and the templated-parent Background should reach these borders and update when the theme changes.

For the tint border, the code calls ResourceResolverSingleton.ApplyResource with the key "NavigationTabBarTintBrush" against FrameworkElement.BackgroundProperty. The code also binds the other border's Background to the templated parent through that same property. Both elements are borders: the first is stored as TintBorder and has Border.BorderBrushProperty bound on it, and the background border in the matching template binds Border.BorderThicknessProperty and Border.CornerRadiusProperty. In WinUI, Background is declared separately on Border, Control and Panel, not on FrameworkElement. So the dependency property being referenced is wrong for these elements. That is probably why the brush never reaches them, or why the code does not compile.

The fix is to point every one of these calls at Border.BackgroundProperty, because the target is a Border. Control.BackgroundProperty or Panel.BackgroundProperty would be just as wrong, and changing the element type would break the BorderBrush, BorderThickness and CornerRadius bindings. This affects both the UWP and WinUI resource variants, and it still needs a sweep of the rest of the generated resources for the same pattern. The theme resource is re-resolved against the property it was registered with, so the refresh on theme change still needs a look. Tests should check three things: that the tint border shows NavigationTabBarTintBrush and follows a theme switch, that the bottom borders and the chip overlay pick up their keyed brushes, and that the bar's Background flows through the templated-parent binding.